A frame's reported sequence number often differs from the byte it carries. Built frames, whether given an explicit sequence or using the counter, report the wrong value, and parsed frames display the counter in their analysis text. Parsed frames also leave their data-item content empty. Seq, the "帧序号" text and DiContent should reflect the actual frame.

Right now the Seq getter returns seq_Tx for downlink frames and seq_Rx otherwise. seq_Tx is the send counter, probably shared across instances. When building, an explicit _seq is written into the frame but never stored, so Seq reports the counter instead. In the counter case, seq_Tx++ writes the old value and Seq then reads the incremented one, one too high. The analysis string also prints seq_Tx, so even parsed frames show the counter rather than their own sequence byte. I'll keep a single per-frame field, seq_Rx, that holds the byte actually placed in or read from the frame. The build path assigns it from either source and then appends it, and Seq and the analysis text both read it. The direction branch then goes away. While parsing, tempDI2 is copied but never kept, so I'll store it in diContent as well.

Tests should check several things. An explicit sequence of 0x12 comes back from Seq and appears as "帧序号：12|". Two counter-built frames each report Data[5], and the second is one more than the first. A parsed reply exposes its DiContent and its own Seq. A frame with no data item still has a null DiContent.